The typed dataset carries a lot of generated accessor surface that nothing in the solution calls. Examples are null-check helpers on object rows, child/parent relation navigators between objects, properties and connectors, the Color accessor on connector rows, and add/find helpers on several tables. This dead code makes the generated layer harder to read and maintain. It should be trimmed to what callers use, while the existing round-trip behaviour and tests keep working.

The DataTableObjectsRow partial class currently exposes IsTypeNull, IsValueNull, and the GetDataTableConnectorsRows child-row navigator. DataTablePropertiesRow has a DataTableObjectsRow parent accessor with getter and setter over the "DataTableObjects_DataTableProperties" relation. DataTableConnectorsRow has a Color property that throws StrongTypingException when the value is DBNull. As far as I can tell, nothing in the project calls any of these. I am removing them together with the matching table-level helpers: AddDataTableObjectsRow, the PropKey/NameBase/PropertyID column getters, and the indexer/enumerator/FindByKey on the properties table. The Serializable attributes on the table classes go as well.

I am keeping GetDataTablePropertiesRows, because the relation itself still exists and that navigator is still used. The underlying columns and relations stay in the schema; only the typed wrappers go away. Code that needs the raw value can still index the row by column. The main risk is a caller I missed, so I will search the project for each removed name, and the compiler will catch the rest. Callers that relied on removed helpers, such as the sample-data AddSummary and the tests that used FindByReportId or the DataTableExtends indexer, switch to plain Rows.Add, Rows.Find with a cast, and Rows[0].ItemArray. The round-trip tests should still show that hosts, report types, dates, extends and the type summary come back intact after serialization.